The matrix view goes stale. Once it has been opened, channels or groups that are allocated or removed afterwards never appear in or leave the crosspoint grid. The only fix today is to reopen the project. I want the matrix to pick up the current set of channels and groups the next time it is entered.

View models that are thrown away also need to stop listening to the kernel manager. This covers the mini matrix dialog in particular. Otherwise they keep reacting to project changes, and when the matrix is rebuilt it must not end up with duplicate crosspoints.

Right now `EnterView` calls `InitCrosspoints` only while `MatrixEntries` is null, so the grid is built exactly once. There is a second cause beneath that. The matrix model fixes its `ChannelsLocation` at construction from whatever channels are allocated then, and `InitCrosspoints` filters on that list. So even a forced rebuild would leave out anything allocated later. I make `ChannelsLocation` optional in the model: when it is null, every currently allocated channel is taken. The mini matrix still passes its explicit filtered list.

I subscribe `MatrixVM` to `KernelMgr.AssetChangedEvent` and `GroupChangedEvent` with one handler. The handler only sets a `channelsChanged` flag. `EnterView` then rebuilds when the entries are null or the flag is set, clearing the flag first. I prefer this to rebuilding inside the handler. Allocations often come in bursts, and the view may not be on screen at all, so a lazy rebuild on the next entry does the expensive work once and only when it is needed.

Rebuilding means `InitCrosspoints` now runs more than once on the same objects. The model's `crosspointHash` has to be cleared before it is refilled. The crosspoint manager's `InitCrosspoints` currently appends, so it must dispose and clear its existing crosspoints first. Otherwise every rebuild duplicates entries.

Subscribing to kernel events makes lifetime matter. `MatrixVM.Dispose` has to unsubscribe both events and dispose `MatrixModel`, which in turn should dispose its `CrosspointManagerModel`. The mini matrix creates its own `MatrixVM` through `MiniMatrixVM`. I keep a reference to it and dispose its `MatrixVM` after `ShowDialog` returns. The same concern reaches other places:
- the canvas host should dispose the previous `CanvasVM` on re-entry;
- the allocation view models should dispose their models;
- project creation should dispose its view model while the kernel manager still exists;
- the check-list unhook needs a null guard for a closed project.

Tests should pin down several things:
- Allocating a channel after the matrix is entered, then re-entering, shows that channel's crosspoints.
- Deallocating a channel removes its crosspoints.
- Repeated rebuilds give no duplicate crosspoints.
- A disposed `MatrixVM` no longer reacts to asset or group changes.